The smart shelf endpoints for books on the shelf, the dashboard and returns only filter by the station ID they are given. A user can pass the ID of a shelf whose library belongs to a different owner and still get that shelf's books, counts and returns. The vending State endpoint works the same way. These per-station views should only show data for stations of the caller's own owner, as the shelf and vending lists already do.

Right now Books_Get, Dashboard_Get and Returns_Get pass only stationID, plus the search, date and paging arguments, to WebSmartShelfBooksOnlineGet, WebSmartShelfDashboardGet and WebSmartShelfReturnsGet. Those wrappers call the public.web_smart_shelf_* database functions with no owner at all. The list wrapper WebSmartShelvesGet already takes pOwnerId and sends it as @p_owner_id. I'll follow that pattern: pass UserContext.OwnerID from the controller and add a p_owner_id argument to each function. I could instead look up the station's library owner in the controller and refuse the request. That would be a second lookup per call, though, and it wouldn't match how the rest of the code scopes by owner. Keeping the filter inside the SQL function keeps paging and rowsCount consistent with the filtered rows. The same gap exists in WebVendingStateGet, so I'll fix the vending State endpoint too.

Outside the controllers, the context wrappers need the new parameter in the right position. The SQL functions themselves need the matching argument and a filter, probably through the library's owner_id. Their migrations still need a look. An owner ID that comes through SqlNullIfEmpty as null must behave as the list functions do, which I still need to check. The dashboard most likely still returns one row with zero counts instead of no rows. The tests should move the shelf's or vending's library to a newly inserted owner. They should then assert that Returns, Books and vending State come back empty, and that Dashboard's booksCount is 0.